Tidy up the UI rendering code. In GameEndUI.Render, the tint passed to Draw.Rect sits inside redundant parentheses, and similar clutter and unclear names appear in nearby UI code. Clearer code is easier to read and maintain, and nothing should look or behave differently on screen.

GameEndUI.Render draws a black rectangle over its Collider at 75% opacity, then writes the end text, the score and the money line centred below TopCenter. The tint is written as (Color.Black * 0.75f), wrapped in parentheses that change nothing. They only hint at a precedence problem that does not exist, since the product is evaluated before being passed as an argument. So I drop them and leave the colour, the collider and the text calls as they are.

The same cleanup runs through related files. In DiscardManager, card.Collidable = (false) becomes a plain assignment and the short name sc becomes scorePosition. In the reroll button, levelSize becomes levelPos, because the value it holds is LevelData.Position, not a size. None of this changes behaviour, so nothing new needs testing. A quick visual check that the end screen overlay still has the same translucent black is enough.